Every filing proposal should say where it came from. Today the host reasoner and processor routes hand back only the compiled plan, while the Bonsai route returns its own result. So a caller cannot tell which model chose the filing or what it selected, and the three routes do not agree on what they return. The review sessions are also labelled by an images-requested flag that is false on every route and says nothing useful. The Bonsai reviewer's session start no longer fits the session starter's parameters, and waiting for the advisor gate ignores cancellation. Each route should return the same result: the plan, the selection, the model's identity and the prompt contract.

Right now, when the host reasoner or the processor reviewer answers, ProposeAsync parses the answer and returns FilingAdvisorCompiler.Compile(ParseSelection(answer), job). That is the compiled plan and nothing more. The Bonsai route returns through RunAsync and ProposeCoreAsync, and that helper now builds a FilingAdvisorResult that carries an identity string. So two routes lose the parsed selection and the name of the model that produced it, and one route keeps them. I want all three routes to hand back a FilingAdvisorResult with the compiled plan, the selection, the model identity and PromptContract. Callers can then record the proposal the same way whichever route ran.

For the identity, I capture modelIdentity at the point where each route picks its model. The host route uses reasoner.ReasonerIdentity. The processor route uses ProcessorReviewer.ReviewerIdentity(reviewer.Handle), taken before the await using block disposes the reviewer, because the handle should not be read after disposal. I keep the selection in a local so the same object goes to both the compiler and the result. Compile still throws when it refuses, so a refused selection never produces a result. The last argument to the result is false on this path. I need to check its meaning against the record before I settle on it, and it is probably the repair marker, since ProposeCoreAsync offers a repair turn.

The call into the Bonsai helper has to follow its new shape. ProposeCoreAsync now takes job first, and RunAsync takes the token so the wait on _gate can be cancelled. On the review side, AdvisorSession.StartAsync now takes an optional projector after reasoning and contextLimit. The Bonsai reviewer's long positional list, which ended in false, 4096, null, no longer lines up with those parameters. I pass projector by name, keep reasoning true, and leave the context limit at its default. That drops the 4096 from the old list, so I should confirm that StartAsync's default context limit is enough for review. StartAsync now adds --mmproj when a projector is given and tells the session whether it reads images.

The AiReviewSession flag imagesRequested was false on all three routes, so it could not tell them apart. I am replacing it with readsText. It is true for the processor reviewer, which works only on the text prompt. It is false for the host reasoner and Bonsai routes, which get source images. Every construction site and the AiReviewSession constructor itself have to change together, and whatever reads the flag probably needs its sense flipped.

Tests should pin down several things. The host and processor routes must return a result whose identity matches the reasoner or reviewer, whose selection equals the parsed answer, and whose prompt contract is PromptContract. A refused selection must still throw and not return a result. The processor review session must report readsText true, and the other two routes must report false. A Bonsai review start with a projector must pass --mmproj to the runtime. A cancelled token must stop a run that is waiting on the gate.